The monitoring control's designer code refers to the tree list view type as plain VirtualTreeListView. Elsewhere in the project that name is now ambiguous or has moved. The control should keep building and use the intended tree view implementation without anyone having to guess which type is meant.

In the designer section of this control, the treeView field is declared as VirtualTreeListView, and InitializeComponent creates it with new VirtualTreeListView(). Both rely on the name being found through the usings of the torneTec.BusNavigator.MonitoringControl.Control namespace. Other files are changing, probably so that the intended VirtualTreeListView now lives in a BusNavigatorVirtualTreeListView namespace or class. Once that happens, the bare name either stops resolving or could bind to a different type. I will qualify both the field declaration and the constructor call as BusNavigatorVirtualTreeListView.VirtualTreeListView.

I could add a using directive or an alias instead. But designer files get regenerated, and this file may well pull in namespaces that also define a VirtualTreeListView. Writing the full qualified name in place is clearer and harder to break. I still need to check two things. First, any other code in this class that casts to or names VirtualTreeListView must use the same type. Second, the qualifier must resolve from this namespace. A test should create the control and confirm that treeView is an instance of BusNavigatorVirtualTreeListView.VirtualTreeListView and that it sits in splitContainerDecoding.